The doc comments on the remoting proxy setters, including the one on List, say they accept only the concrete R-wrapper (such as RTab<IAdjFace>) and that other types throw. That misleads callers. The comments should state what the setters actually accept: any value of the interface type, or null.

The List getter builds a new RTab wrapper on every read. The setter comment says only an RTab<IAdjFace> or null is accepted and that other types throw. In the sibling setters whose bodies I can see, such as Sets, VertCont, Dim, Ip, Ref and Pblocks, the code does not cast to RTab or to any other R-wrapper. It casts the value to IImplementable and stores that object's Implementation. The comments are therefore stricter than the code. One of them even says the value is cast to RTab, which is not true. The List setter body probably follows the same pattern, but I still need to check it before rewording its comment.

I am only correcting documentation. I am not adding type checks to make the code match the old comments, because that would reject values the code handles today. The new wording should say "any ITab<IAdjFace> or null" and mention that the Implementation is unwrapped. It should drop every claim about throwing on other types.

There is one limit I need to confirm. The cast to IImplementable still fails for a value that does not implement it. Whether every ITab<T> or IValue implementation carries that interface needs a look.

The same wording fix has to go across the Edges, Maps, Def-family, InputList, Locals, Tag and similar comments so they stay consistent. This is comment-only work, so no behavioural test is needed. If one is added, it should show that a non-RTab value implementing the interface and IImplementable is stored through its Implementation.